A movement line in the reports is a single flat record, so code that works with it has no simple way to tell which document a line belongs to, when it happened, or whether it carries characteristic values. A line also cannot be split into its document header, product and warehouse movement, or put together from those parts. It has no place for the document's id and concept key, the SAT product/service and unit keys, or its report group. The line should answer these questions and carry these values, including when it is copied, so the report and export code can rely on them.

Today MovementDetail is a flat bag of settable properties that the queries fill in. The document is spread over DocumentmModel, Serie, Folio and Date. The line's identity is IdMovent. The characteristic values are IdCharacteristicValue1 to 3. Near the end of the class there is a method that builds a new MovementDetail field by field, ending with the ValueClassAgent values, and it is probably a copy. Nothing on the class says "this line has properties" or gives a single document key. Each consumer would have to rebuild those conditions itself, and they could drift apart.

I want a few answers the class computes from what it already has. HasProperties is true when any of the three characteristic ids is greater than zero, so zero and negative ids both count as none. IdDocument joins model, series and folio with a pipe. TimeStamp returns Date. NumberPartidaDocument returns IdMovent and DocCommercialItemDateTime returns Date. I keep all of these as expression-bodied properties rather than stored fields because they are purely derived, and storing them would let a copy or a query leave them stale. The key is a string on purpose. It can be used directly for grouping or lookups. A Serie of null just becomes empty in the interpolation. Folio is a double, so it is formatted with the default ToString. Whole folios come out as plain integers, but I should keep in mind that the format depends on the culture.

The new values (IdDocumentoComercial, CveDocto, IdClaveProdServicioSAT, Id4ID5ClaveUnidadSAT, KeyContextGroupLine) have to be stored, because nothing on the class can derive them. The queries don't read them, so on query-built lines they stay 0 or null. I'll say that in the doc comment instead of pretending they are always filled. I considered changing the queries too, but that is a wider change than this need calls for.

To split and assemble lines I'm adding three small classes: DocumentHeader, DocumentItem and WarehouseMovement. MovementDetail exposes each one as a property that builds a fresh object on every read, and it gets a constructor that takes all three and copies their fields in. Because these are fresh objects, changing a returned part does not write back into the line. That is acceptable for read-only use, and it avoids keeping two sources of truth. Once there is a constructor with parameters, the compiler no longer supplies the implicit parameterless one. Every existing object initializer, including the copy method's, would break, so I add an explicit empty constructor. The three-part constructor leaves agent, characteristic and class fields at their defaults, since none of the parts holds them. Passing a null part would throw, and I'm leaving that as is.

The copy method must also carry the five new stored fields. If it doesn't, a copied line silently loses its SAT keys and group. The computed properties need nothing there. Consumers such as the sales report table form and the per-line export keep reading the existing fields, so they should be unaffected. I still want to check anywhere that serializes or binds MovementDetail by reflection, because the new read-only properties will show up there.

Tests should check the following. Building a line from three parts and reading the parts back gives the same values field by field. The copy keeps all five new fields. HasProperties is false when all three ids are zero and true when any single one is positive. IdDocument has the exact "model|serie|folio" form, including a null Serie. TimeStamp and DocCommercialItemDateTime equal Date, and NumberPartidaDocument equals IdMovent.